When the orders dashboard view is briefly detached and re-attached in the same layout pass (for example when moved between containers or re-templated), its view model is disposed. The view then keeps running on a dead model, because the attached flag prevents reloading. The view model should survive a transient detach.

Right now OnDetached calls model.Dispose() immediately whenever the view leaves the visual tree. The attached flag stays set, so a later attach skips loading. That combination means any detach followed by a quick re-attach, which Avalonia can do when a control is reparented or its host re-templated, leaves the view bound to a disposed model with no path back. Instead of resetting the flag and reloading on re-attach, which would refetch data and lose state, I want to defer the decision. I'll post to Dispatcher.UIThread and, in the callback, dispose only if IsAttachedToVisualTree() is still false. That needs the Avalonia.Threading and Avalonia.VisualTree usings.

Edge cases: if the view is detached, briefly re-attached, and then detached again, two callbacks may be queued. Whether Dispose tolerates a second call probably needs a look. The doc comment should describe the re-attach exception. A test should detach and re-attach before the dispatcher runs and assert the model is not disposed. A plain detach should still dispose it once the queued work runs.